The LS372 simulator never moves the heater output. Whatever the control mode, a sample heater keeps reporting the same output. Driver code and tests that look at heater output get unrealistic results. The output should track the manual output in open loop and respond to the temperature error in closed loop.

Right now the simulator's tick ramps the setpoint and calls SampleHeater.SimulationTick with the control input, so temperatures move. Nothing sets a heater's Output, though, so the setpoint ramp has no visible effect on it. I'm putting the output calculation in the same tick, looping over AllHeaters so every output is covered, not only the sample heater. In open loop, Output follows ManualOutput. In closed loop, it is P times the setpoint minus the control input's TemperatureInK, clamped to 0–100. Any other mode gives 0. This is a proportional-only model. I'm leaving out the I and D terms because for the simulator it is enough that heat goes up when the input is below setpoint. A null setpoint counts as zero, and a negative error clamps to 0.

For the test, I'm extending the existing ramp test, which I'm renaming to say it drives the heater. It switches to OpenLoop, sets ManualOutput to 5, fires one tick and checks that Output equals 5. A closed-loop assertion would also be worth adding later.